Generating a unique name for a copied or duplicated item crashes when the name contains a ")" that comes before its last "(", such as "Amount)(" or "Net) (x". The designer should not fail here. Such names should get a unique name the same way any other non-numbered name does, while "Name(2)" still becomes "Name(3)". This applies to every place in the designers and wizards that builds these names.

Both naming loops here take the last '(' and the last ')' from name and check only that each exists and that name is at least two characters long. Then they pass indexOfRightParenthesis - indexOfLeftParenthesis - 1 to Substring as a length. When the last ')' comes before the last '(', that length is negative, and Substring throws before int.TryParse can reject the text. The guard is meant to mean "there is a closing parenthesis after the opening one," so I will write exactly that: indexOfRightParenthesis > indexOfLeftParenthesis. Adjacent "()" still passes the guard, but it yields an empty string, which TryParse rejects.

I could rewrite this as a regex or a check on whether the name ends with ")". But the same condition is copied into many wizard and designer files, and those also need a fix. A one-token change applied the same way in every copy keeps their behaviour matching and changes nothing else. For example, text after the ')' is still dropped when the number is bumped. Names that fail the guard probably go to the existing branch that appends "(1)"; I still need to check that branch in this file. A test should show that "Amount)(" produces a unique name without throwing, that "Amount(2)" still becomes "Amount(3)", and that "Amount()" is not treated as numbered.